When the delete controller processes a clicked object, a NullReferenceException is thrown if the object has no parent, or if no mesh is resolved for it. Clicking such objects should simply be ignored, or leave the material unchanged, instead of throwing an error during interaction.

Right now the controller takes `object3D.transform.parent` as `parts` and reads `parts.parent` straight away. It compares that against `this.transform.parent`, and for the elevator case it also compares one level higher. If the hit object sits at the scene root, `parts` is null and that first read throws. Further down, a `mesh` is stored in `PreMeshComp` and `mesh.GetComponent<MaterialController>()` is called without any check. When no mesh is found, that call throws as well. The existing `controler != null` check never gets a chance to run.

I'll guard `parts != null` in front of the whole deletable condition, so a root object counts as not deletable. I'll also make the controller lookup give null when `mesh` is null, so the existing null check skips the material change. A test should cover clicking a root-level object and a parts object without a mesh, and confirm neither throws. Whether code further down uses `mesh` without a check still needs a look.